The Top iterator no longer fits the reworked FirehoseResultSet base. It refers to the SqlExecutionStepKind.TOP plan kind and to a SetExecutionVersion registration call. It overrides Rebase and the two group-by/partition-by flags, and it depends on a cancellation-aware TakeAsync helper. These no longer line up with the base class and the other set iterators, such as Distinct. The wanted outcome: a TOP clause still caps the rows it passes through, and the Top step still appears in the plan under a consistently named kind.

Right now TopIterator reports its plan kind as SqlExecutionStepKind.TOP and registers itself through SetExecutionVersion with "fenladex_sql_set_top"/"top". DistinctIterator now uses SqlExecutionStepKind.Distinct and SetOperation, so Top should follow the same pattern: the Top kind and SetOperation, keeping the same two identifiers. Rebase is declared as an override returning null. I'm making it a plain internal member that still returns null, so the doc comment ("cannot be rebased") stays true. That implies the base no longer declares a Rebase to override, which I still need to confirm. The same goes for the InSelectGroupByPartitionBy and InAccumulationGroupByPartitionBy overrides that forward to BaseCatalog. I'm dropping them, which probably means the base no longer exposes them as overridable.

The row cap currently uses TakeAsync(maximumNumberOfRows, CancellationToken). I'm switching to the standard Take, which takes an int, so the long needs clamping. Values above int.MaxValue go to int.MaxValue rather than being cast and wrapped to a negative count, which would return nothing. This also drops the token from the Take call itself, so I should check whether the loop still observes cancellation some other way. Tests should check that TOP n returns exactly n rows when the source has more, and all rows when it has fewer. They should also check that a very large limit (beyond int.MaxValue) passes everything through, and that the plan shows the Top kind.